In the execution code that compiles a plan resolved from a webhook or repository monitor trigger, the compiler result sits in a one-letter variable named `s`. It is read several times over long interpolated error lines, and a single letter says nothing about what it holds. It should get a descriptive name so the block is easier to read and review. This is purely for readability. Behaviour, the error messages and the control flow must stay exactly as they are.

The block declares a `ScriptProcessorOutput`, fills it from `Compiler.Compile` on the stream opened from `sourceFile.Item.OpenRead()`, and checks whether `Script` is null. If it is, it returns a `FailedExecution` whose message joins every entry of `Errors` at or above `ScriptErrorLevel.Warning`. The message names the repository monitor when `RepositoryMonitor_Name` is set and the webhook otherwise. When compilation succeeds, the result's `Script` is assigned to `script`. The variable is called `s`, which is hard to follow when it is buried inside two very long string expressions.

I'm renaming it to `output`, which matches its type, `ScriptProcessorOutput`. I considered `result` and `compiled`, but `output` follows the type name most directly and reads well as `output.Script` and `output.Errors`. I'm not restructuring the two error branches or pulling the joined error text into a helper. That would be a separate change, and keeping this one a pure rename keeps it easy to check. The comment about compile duration not being counted in the metric still applies and stays where it is.

The variable is local to this block, so nothing outside it depends on the name. I still need to confirm that no other variable named `output` already exists in an enclosing scope of this method. C# would reject that as a conflicting declaration, and the compiler would catch it. No test needs new assertions. Existing tests covering a plan that fails to compile from a webhook or repository monitor should still produce the same message text and pass unchanged.